In the animation-loading part of Config, the local array that collects the parsed steps of one animation has an unclear, abbreviated name, `imans`. Anyone reading or extending the XML parsing has to stop and work out what it holds. I'd like it renamed to something that says plainly that it is the sequence of steps making up one animation. The loop should stay easy to read alongside other changes to the configuration code. Behaviour must not change: every attribute is still read the same way, and each animation still ends up in the same slot of `Animations`.

Right now the loader walks `xmlNodes`. For each node it allocates an `ImportedAnimation` array sized to the node's child count. Each child's attributes are read into the matching element: id, from and type are string attributes run through `NormalizeStringAttr`. start_time, duration, x, y, angle, alpha and scale are float attributes run through `NormalizeFloatAttr`. The finished array is stored in `Animations[i]`. The logic is fine. The trouble is only the local name `imans`, which is unclear and gives no hint that each entry is one step of a larger animation.

I'll rename the local to `steps`. The name matches how the data is used: a node's children are the timed pieces of a single animation, each with a start_time and duration. I'm not renaming the `ImportedAnimation` type, and I'm not touching the `Animations` field. Those names probably appear elsewhere in the project, and changing them would widen the change for no gain here. The variable is local to this loop body, so it does not need to be checked against any other code in the file. I just need every use inside the inner loop and the final assignment to `Animations[i]` updated together. Leaving one behind would fail to compile, not misbehave.

Nothing about indexing, array sizing or attribute names changes. Edge cases stay exactly as they are: a node with no children still yields an empty array, and missing attributes are still handled by the two normalize helpers. The surrounding try/catch is untouched as well. A test can load a small XML sample with several animations and a few steps each, then assert that every field in `Animations` matches the values it held before the rename. That pins down that the change is purely cosmetic.